The wizard's title-bar link and version text misbehave. In basic (non-glass) mode, AuxiliaryTitleLinkText is copied into the link only once, when that mode is first built. Setting the text later has no effect, so callers must set it beforehand. The link is also positioned from the outer window width, so it can sit past the right edge and be clipped. The product version read from the entry assembly usually comes back empty. I want the link text to update whenever it is set, the link to sit fully inside the right edge, and the real version to show.

Today AuxiliaryTitleLinkText is an auto-property. The only place it reaches the UI is where basic mode builds the title: it creates AuxiliaryTitleLink, copies the text in, measures it with MeasureString, and sets Left to Width - AuxiliaryTitleLink.Width + 15. Width is the outer form width, borders included, and the +15 pushes the link further right. So the link's right part probably falls outside the client area. Any later change to the text is lost, because nothing pushes it into the existing LinkLabel.

I'll give the property a backing field and a real setter. If AuxiliaryTitleLink already exists, the setter also sets the text, resizes the link to its PreferredWidth, and places it at ClientSize.Width - AuxiliaryTitleLink.Width - 5. If the link is null, which happens in glass mode or before basic mode is built, the setter only stores the value, and the build code picks it up as before. I'm not recreating the whole title area on every set, because that is heavy and would duplicate controls. The comment in the build code that warns callers to set the text first becomes obsolete. The build code uses the same ClientSize-based formula so both paths agree. The right anchor stays, so the link still follows resizes. The build path keeps using MeasureString while the setter uses PreferredWidth, so widths may differ by a pixel or two. That is acceptable here.

The version lookup calls GetCustomAttributes(typeof(AssemblyVersionAttribute)). The compiler folds that attribute into the assembly name and does not keep it as a readable custom attribute, so the result is normally empty and productVersion stays blank. Reading assemblyInfo.GetName().Version.ToString() gives the real value. The existing IsNullOrEmpty fallback stays, and so does the null check on the entry assembly.

A test should build basic mode, then set AuxiliaryTitleLinkText. It should check that the link's Text updates and that its right edge equals ClientSize.Width - 5. It should confirm that setting the text before the build still works and that setting it in glass mode doesn't throw. It should also check that the shown version matches the entry assembly's name version.